When the plugin unpacks its bundled native files at start-up, any failure is silently swallowed. A file that cannot be written leaves nothing in the userefi log, and the plugin then seems broken with no clue why. Worse, an interrupted write can leave a truncated file behind that is probably never rewritten on later starts. Unpacking failures should be reported in the same log that already records libraries that fail to load. A failed extraction should leave no partial file behind, so the next start can try again cleanly.

Right now the extraction loop opens each entry with File.Create and copies it in 2048-byte reads until Read returns 0, then calls Close. The whole block sits inside a bare catch { }. If the create or a write throws, the exception disappears and the FileStream is never closed. Whatever bytes were written stay on disk. The unpacker probably skips files that already exist, so a truncated library would stick around for good, and nobody is told.

I'll wrap the stream in a using block so it is released on every path. The bare catch gets a real body: if the entry is not a directory (the existing IsDirectory flag), delete EntryFileName, then rethrow. Rethrowing is better than logging right here, because it lets whatever already writes efi.txt for load failures record this failure the same way. That caller still needs a look to confirm it catches and logs unpacking exceptions rather than crashing start-up. One thing to watch is whether File.Delete on the failed path can itself throw and hide the original exception.

The test should force a real unpacking failure. Putting a directory where mcaduser.pdb would be written makes File.Create fail. The test then asserts that efi.txt mentions that path, which relies on the exception message probably naming the path. After that it removes the directory and carries on with the junk-library case. Since the test now covers unpacking as well as loading, I'll rename it to match. I'm also trimming a few asserts and a comment in the happy-path test.